The random extraction helpers in RandomController are hard to read. The local generator is called `rNws`, which says nothing. The sorted weight list is `dataDicRandomSoft`, and "Soft" is a misspelling of "Sorted". The top slice is `weigthHight`, a misspelled "weightHigh". There is also a pointless cast and extra parentheses around the weighted-score expression. Please tidy the naming and the expression so the code is easier to maintain, without changing what either method returns.

Both methods build a fresh System.Random and guard it with a null check. The first draws values from datas until Count distinct ones are collected, redrawing on duplicates. ControllerRandomExtract gives each datas entry a score of Next(1000) times its weight, sorts via SortByValue, takes the first Count entries with GetRange, and collects their keys. The logic is fine. The names are the problem: `rNws` is opaque, and `dataDicRandomSoft` and `weigthHight` are misspellings that hide intent.

I'm treating this as a pure rename: `random`, `dataDicRandomSorted`, `weightHigh`. I'm also dropping the `(int)` cast and the redundant parentheses, since Next(int) already returns int, so the product is unchanged. I'm leaving the `random != null` checks in place even though a freshly constructed object can't be null; taking them out is a behaviour-adjacent edit I'd rather keep separate. The same goes for the existing limitations the comments document. The distinct-draw loop doesn't terminate if Count exceeds the number of distinct values. Duplicate keys in datas throw on Add. GetRange throws if Count exceeds datas.Count. Fixing any of those is out of scope for a naming cleanup.

All renamed identifiers are locals, so no callers should be affected, though I'll still grep the project in case similar names are copied elsewhere. A test should fix the behaviour in place. It should check that both methods return Count distinct elements drawn from datas. It should also check that, with a weight of zero on some entries and positive weights elsewhere, the weighted method prefers the positive-weight keys, allowing for ties when Next(1000) returns zero.